When saving a member type, a bad value in the points or discount box, or a database failure, makes the save silently do nothing. No record is written and no message appears, so the user cannot tell what went wrong. Errors should be reported to the user.

The save handler parses the points and discount text with Convert.ToDouble before it checks that txtMemType has a name. Text that won't convert throws a FormatException. Both catch blocks, the one for SqlException and the general one, only call er.ToString() and discard the result. So parse errors and database errors vanish: nothing is saved and nothing tells the user why. I'll have each catch show er.Message in a MessageBox. That keeps the existing split between SQL and general exceptions and stays close to how the form already reports other problems. I'm not adding separate validation for the numeric boxes here; the comment above the name check also needs to say the catch reports the error rather than dropping it.

An exception can be thrown after con is opened, and then the connection may stay open. I'll add a finally that calls con.Close(). Calling Close on a connection that is already closed or never opened does not throw, so the parse-failure path is fine, and so are any paths that close con themselves. A test should enter non-numeric text in the discount box and confirm that a message appears, nothing is saved, and the connection ends up closed. A forced SQL error should also show its message.